When a roof layer has no type layer data, as happens for a layer built from a part, and that part has no original part's material, computing the roof layer in the building book should not fail or crash. It should succeed and add the layer to the roof data with no material set. Without this, roofs made of parts can break the calculation.

The roof step's layer computation, RoofLayer().compute on a roof, its BrxRoofData and its BrxCacheRoofData, probably reads the material from the cache layer's TypeLayerData. For layers that come from parts, TypeLayerData is null. The fallback is probably the part's original material, and that may not exist either. In that case the computation likely dereferences null or returns a failure status. The fix probably belongs in the roof algorithm: when neither source gives a material, it should still add the layer and leave kMaterial unset rather than abort. I would rather not invent a default material, because a missing value is more honest than a made-up one and downstream code can show it as empty. I still need to check that the consumers of kMaterial tolerate a null ElementId.

The test follows the existing floor-layer tests. It runs ComputeCmd with a Then hook, takes roof element 130, sets TypeLayerData to null on the first cached layer, and calls compute directly. It then asserts three things: the command succeeds, the status is kOk, and the last entry in the layer array has a null material. Because it reads the last layer, it pins down that the layer was appended, not only that nothing threw. It relies on the model's roof part having no original part's material, which I should confirm.